Generated GeneXus.Programs sources import a long list of GeneXus namespaces that they never use, such as Cryptography, Mail, Resources, Reorg, Management and WebSockets. That makes them noisy and ties them to assemblies they don't need. Trim each file's imports down to what it actually uses, so the project builds against a smaller set of references.

This file's header pulls in GeneXus.Cryptography, GeneXus.Mail, GeneXus.Resources, GeneXus.Reorg, GeneXus.Management, GeneXus.Http.Server, GeneXus.Search, GeneXus.Encryption, GeneXus.Webservice, GeneXus.WebControls and GeneXus.WebSockets. Nothing in the file appears to need them. Any of those namespaces whose defining assembly is not referenced stops compilation. The rest only clutter the file. I'll keep Application, Configuration, Data, the NTier and ADO namespaces, Procedure, Http, Http.Client, XML, Metadata, Printer and Utils, because the program's types probably come from those.

The same cleanup applies to the other Programs files. There it drops things like Resources, Search, Db and Cache. In a couple of places GxCommonDialogs is now reached through GeneXus.Utils instead of GeneXus.Windows, and those call sites have to follow. One file also needs GeneXus.Application added. The risk is dropping a namespace that some type or extension method still quietly depends on. The real check is a clean build of the whole project with these imports gone, with no new missing-type errors.